Damage towers that are not gun, sniper or spammer types currently end up with a zero upgraded reload time, so they fire with no delay. Their fire calls also drop the requested target. Other tower types should keep their normal reload time, and aimed shots should reach the intended target.

In upgradedReloadTime, the local starts at 0. Only the GunTower, Sniper and Spamer cases overwrite it with ReloadTime scaled by the GuntowerSpeed skill value. Every other towerType falls through with 0, and the comment even states this as intended. A zero reload time probably means firing every frame. The fix is to start from ReloadTime, so unlisted types keep their base value while the three listed types still get the skill multiplier. Adding a default case would also work, but changing the initial value is the smaller change. I'll reword the comment to match.

Separately, Fire(Vector3? target) ignores its argument and calls base.Fire() with no target. Any caller that passes a specific target loses it. I'll pass target through. A null target still behaves as before. Tests should check that an unlisted tower type reports ReloadTime, that GunTower reports the scaled value, and that a target given to Fire reaches the base class.